The test that checks cheats can be invoked by name does not exercise the game's own cheats. It builds a throwaway cheat list in a temp folder that points at a test-only class. So it says nothing about whether the shipped cheats, such as ToggleCameraAffectors and ToggleFPSCounter, resolve and run. The test should use the real cheat data and confirm four things. Names match regardless of case. A cheat that runs reports success and has its visible effect. A cheat that throws reports failure. An unknown name reports failure. Nothing should leak between runs.

Today CheatsAreInvokedByName writes a Data.json under a temp Resources/Cheats folder and mounts it through ExtraResourceRoot. That file lists two methods on a static CheatTarget class, AddOne and Fail. The test then asserts that "PLUS" succeeds and bumps CheatTarget.Calls to 1, that "Fail" returns false, and that "Missing" returns false. This proves InvokeCheat works against a fabricated entry. It does not prove the cheat data the game actually loads is readable or that its entries bind. There is also a smaller weakness: Calls is a static counter that is never reset, so the equality check depends on the test running once per process.

The injection approach could be kept and only tidied. I'd rather drop it and call real cheats, because the point is coverage of what ships. ToggleCameraAffectors gives me the failure path without inventing one. Per the behaviour I'm relying on, it throws when no DebugCameraAffectors overlay is in the scene, and InvokeCheat turns that throw into false. After I add an overlay GameObject, the same cheat called in lowercase should return true, which also covers case-insensitive lookup. I then check the overlay is enabled. ToggleFPSCounter gives a success path with an observable effect on SaveManager.Configuration.CheatPerformanceMonitor. I compare against the value read beforehand rather than a fixed value, because the starting state isn't mine to assume. "Missing" still covers the unknown-name case.

Calling real cheats touches configuration and the scene, so I need isolation and cleanup. I wrap the test in TempHome and call T8.Player.Scene() before reading the monitor. I destroy the overlay with DestroyImmediate in a finally block. The overlay is created after the first assertion, so a failure there leaves nothing behind. Once the fixture goes, CheatTarget, the temp-directory code, and the System and System.IO usings are unused and should be removed.

The test should pin down four behaviours: a throwing cheat reports false, a case-different name resolves, a successful cheat's side effect actually happens, and an unknown name reports false.